The option-saving code hardcodes key strings like "Option_Language" and "Option_BGM" when it writes settings rows. The reading side, or any other code, can drift from these literals. The saved option keys should come from one shared definition, so writing and reading always agree.

Right now the save routine builds each row as a literal key, a comma and a value, then adds it to kList. The keys are "Option_Language", "Option_BGM", "Option_BGMValue", "Option_Fx" and "Option_FxValue". The values come from MainSystem.myLanguage, bgmOn, fxOn and the SoundManager volumes. Loading probably compares against the same literals somewhere else. A typo or a rename on one side would then quietly break persistence. I'll switch the writes to use INI.s_Language, s_BGM, s_BGMValue, s_Fx and s_FxValue, joined with the "," separator.

The row format and the values stay as they are. I still need to confirm that the INI constants hold exactly the old strings, or existing saved files will stop matching. I also need to check that the loader uses the same constants. A test should save the options, then reload them, and check that every key round-trips.